The ProgressBar wrapper's Background setter and _VCL_InitializeDefaults use opaque temporary names like VCL_InVar_0 and VCL_InVar_1. These hide what each variable holds and make the replace-then-dispose sequence hard to follow. The related gauge and element wrappers have the same problem. The temporaries should get names that say what they hold, such as the old background or the saved init flag. Behaviour must stay exactly the same, so reviewers can check disposal order at a glance.

Right now the Background setter copies __m_VCL_Background into VCL_InVar_0. It then removes that child, builds a new ControlBackground from value, disposes the saved reference through DisposeElement, and finally disposes value via VCL_InVar_1. _VCL_InitializeDefaults follows the same pattern with VCL_InVar_1 for the old background. When a handle exists, it also makes a no-op round trip of fInInit through a bool named VCL_InVar_0. Nothing here is broken. The trouble is that the names say nothing, so it is easy to confuse "old child" with "assigned value".

I'll rename only the locals that hold prior state: oldBackground in both places and oldInInit for the flag. VCL_InVar_1 in the setter holds the assigned value rather than old state, so I'll leave it as it is. Both renames sit in separate scopes, so there is no collision. I am not reordering or simplifying anything, including the pointless fInInit copy, because this is meant as a pure readability pass. The sibling wrappers (ProgressBarElement, AngularGauge, the Hand, Range and InputPin setters, and the storage methods) get the same treatment so the naming stays consistent. Existing tests of disposal order and default initialisation should still pass without changes. That is the point to confirm.